Several account popups (gift code, history, agency, security, rank, top-up, lucky wheel) open as bare windows and do not set up their own starting state. The security popup, for example, should land on its safe-vault tab. There is also no central way to open the profile or a captcha image, or to reach the transfer popup. The loading cover has no time limit, so a request that never gets an answer leaves the screen blocked. The popups should open ready to use, and a loading cover should be able to clear itself after a given time.

Today most of the popup openers in PopupManager call Open with a path from PathPackage. Open probably just brings the prefab up without calling into the component behind it. That is the cause: a popup like SecurityManager only picks its starting tab and shows the SafeVault panel in its own Show. InfoProfileControler needs to be told which view to show (InfoProfileComponent.InfoData or InfoInput) through Show(component, onClose). Opened any other way, these popups come up with whatever state their children were left in.

So I route each opener through the typed Popup<T>(path) accessor, which the inbox and shop properties already use, and call that component's Show(). I do this for GiftCodeManager, HistoryManager, PopupAgency, SecurityManager, PopupRank and PopupLuckyWheel. TopupPopup only gets its gameObject set active. That is probably because it has no Show of its own, which I still need to confirm. I also add a profile opener that passes InfoData with no close callback, a captcha opener that hands a Texture to PopupCaptcha, and a PopupTransfer property shaped like PopupInbox. That needs the using directives for the security, profile and profile-controller namespaces. Every one of these Show methods, and PathPackage.PopupProfile, PopupCaptcha and PopupTransfer, must exist with these signatures, or this file will not compile.

For the loading cover I keep the default call working by giving ShowLoading an optional timeout that defaults to 0. It fetches the loading popup and activates it. It always cancels any pending HideLoading invoke first, and it schedules a new one only when the timeout is above zero. The edge case matters: a later ShowLoading without a timeout must not be hidden by an older timer, and that is why the cancel runs unconditionally. A zero or negative timeout means the cover stays until HideLoading is called, the same as before. HideLoading itself stays as it is. Invoke targets the method by name, so that name has to stay in step with the method.

The tests should pin down how the account screens actually behave. The history tab should list a credit row with its service text and a formatted amount. Clicking the row should open the card detail, and the transaction detail should stay hidden. In review mode the transfer tab should be missing. The profile should open from the header avatar and show its info data with working avatar and info forms. The security popup should open on the safe-vault panel. A loading cover shown with a timeout should be gone after that time, and one shown without a timeout should stay.